In the room lobby, when colours are free, every slot row shows a ready toggle, including slots nobody holds. An empty slot can't be readied, so the toggle only confuses players. Empty slots should show no ready toggle, while the player's own row keeps it.

Right now the row refresh switches ToggleReady on unconditionally once it passes the early return. Then, when CustomPlayerData or its Player is null, it resets the toggle to off and writes notReady into its label. So an unoccupied slot still renders a ready control. I want the toggle visible only when the row has a player, or when the row is not being drawn as an empty one, which ShouldDisplayEmptyRow decides. Hiding it this way leaves the row itself in place and touches only the toggle.

Hiding the toggle has a side effect. The null-player branch still looks up the Text child to set notReady, and the default GetComponentInChildren skips inactive objects. I need to pass true so the label is still found and reset while hidden. The test should create a room and check two things: an empty slot's "Ready" child is inactive, and the local player's "Ready" child stays active.